The graph code walks edge lists and list cells through members with unclear names. The next outgoing edge, the next incoming edge, the next cell of a list and an edge's index are reached as tXXh, PXXp, nmQ() and BXXZ(). Every loop over a node's edges or over a list's cells is hard to read and easy to get wrong, because nothing in the name says which chain is followed. I want these accessors to have descriptive names, used the same way in every file. Layout, flow and sweep behaviour must stay exactly as it is.

In this file every traversal follows one pattern. Outgoing edges start at node.aX3P and advance with tXXh. Incoming edges start at node.YX3r and advance with PXXp. Cells of a ListCell list advance with nmQ(). The partition builder uses these loops to collect cross edges. So do the hide-edges routine, which removes a node's edges from the graph, and the grouping code that pairs incoming and outgoing cells by child. None of these names says which chain it follows. The only clue is which first-edge member the loop starts from, and that name is just as opaque.

I am giving the step members readable names: Next for the outgoing edge chain and for ListCell, NextLinked for the incoming edge chain, and Index in place of BXXZ() on Edge. The other files use these too, in the max-flow cut marking, the topological ordering, the sweep buckets and the rank slack computation. I am not adding aliases that forward to the old names. That would leave two spellings for one thing and let the unclear names keep spreading. A plain rename lets the compiler find every call site I miss. aX3P, YX3r and iX30() keep their current names in these lines, so the result is only a partial cleanup for now.

The main risk is a silent swap. Both step members return Edge, so a loop that starts at YX3r but steps with Next would still compile. It would then wander into the outgoing chain and give wrong partitions or cuts. I have to pair each one correctly: aX3P with Next and YX3r with NextLinked, the same way tXXh and PXXp were paired before. The hide-edges loops deserve a careful look. They read the next edge before calling Graph.Remove, because removal detaches the current edge from the node's list. The rename must keep that order: the next edge is fetched first, then the current one is recorded and removed. The ListCell renames in the grouping code, which look up partner cells in the outgoing and incoming maps, are mechanical, but each loop still has to step with cell.Next.

Beyond a clean build, the behaviour should be identical. Tests should check that partition cross-edge sets are unchanged for graphs with edges in both directions. They should check that hiding a node removes all its incoming and outgoing edges and that restoring them works. Min-cut source sets, topological order and rank slack values should match earlier results on fixed inputs. A graph where a node has several incoming and several outgoing edges would catch a swapped chain.